On a device set to a comma-decimal language such as German, pressing a coin change button like "Change 0.25" breaks: the value is read the wrong way, so no matching denomination is found and giving change fails. Coin buttons should work the same in every locale.

GameControllerScript.Change takes the button's value string and calls decimal.Parse with the current culture, then compares the result against each denomination's Value. If nothing matches, money stays null and money.Type throws. Under de-DE, "0.25" is not read as a quarter, because the period is a group separator there. Whole-number values like "50" or "20" are unaffected, which is why the bug only shows on coins. The button strings are fixed text written with a period, so they should be parsed with CultureInfo.InvariantCulture. Changing the strings to follow the locale would only move the problem elsewhere. The summary comment on Change needs the same correction.

In the round test, after clicking "Change 50" and "Change 20", I switch CurrentCulture to de-DE and click "Change 0.25". I then restore the invariant culture so later steps aren't affected. Finally I assert that changePanel has three children before "Clear" empties it.